Looking up a sub-field by name goes wrong after sub-fields are removed or the collection is cleared. The name index is still built only once, so after a removal it can return the wrong sub-field or an index past the end of the list. After Clear it keeps stale names. Lookups by name should reflect the current contents after any removal or Clear.

The string indexer fills subformattedFieldNamesDictionary, a map from name to list position, the first time it runs with a non-empty list. After that it only rebuilds when the dictionary is empty. Clear empties subFormattedFieldList but keeps the dictionary. RemoveSubField shifts list positions but also keeps the dictionary. So a later lookup trusts stored indices that no longer match the list. It can return a neighbouring sub-field or index out of range. After Clear and re-adding fields, it resolves names against the old positions.

The cheapest fix that fits the existing "build when empty" rule is to clear the dictionary in both Clear and RemoveSubField, so the next lookup rebuilds it. Adjusting indices in place is more fragile and gains little. Additions are still not reflected while the index is non-empty, and duplicate names still make Add throw. I'll update the comment and the Clear summary to say so, not claim more. While here, I'll stop the rebuild loop assigning the outer subfield variable. A test should remove a middle sub-field and check that a later name resolves correctly, and check that Clear followed by re-adding fields resolves to the new ones.